Offsets inside the EXIF APP1 segment are computed by adding a hard-coded 10 to each TIFF-relative offset. This happens in tag data reading, in IFD walking, in thumbnail extraction, in buffer sizing and in the offset reported for a tag. The same magic number is repeated everywhere, which makes the layout hard to read and easy to get wrong. The APP1 header offset should be expressed in one named place and used consistently.

CTagData turns a tag's TIFF-relative Offset into a position in APP1Buffer by adding a literal 10. It does this in three places: the bounds check and copy for type 7 data longer than 4 bytes, the bounds check and read pointer for rational types 5 and 10, and the offset string it returns. The base class does the same when it walks IFD0, Exif, GPS and IFD1, copies the thumbnail, and sizes the buffer in SetFileData. The 10 is the distance from the start of the APP1 buffer to the TIFF header. Scattering it invites one site drifting from the rest, so I'm replacing every use with a shared constant, CAPP1DataBase.TIFFOffset, rather than a local constant in each file.

In the bounds checks I cast it to long so that the sum with Offset and 8L * Number stays in 64-bit arithmetic, as the old 10L did. The int paths keep the (int)Offset casts they already had. The value itself must stay 10, so behaviour does not change. A test should parse a known JPEG and check that tag values, the thumbnail bytes, the reported offset strings and the out-of-segment exceptions all match what the current code produces.